The roulette timer game logic classes (SpAm18TimerGameLogic and its siblings) carry small pieces of dead or redundant code. A focus field is assigned twice in a row. A local timer in GetBalance is set and never read. `.Trim()` is called on literal "0" strings. There is a pointless `0 +` in the max-bet check. None of this changes behaviour, but it clutters code that is already hard to follow. I want it cleaned up with identical runtime behaviour across the game variants.

In the focus handler, `isfocused = focusStatus` is assigned, a "Please wait" label is shown, and then the same value is assigned again before the rejoin check on bIsWheelRotating, iswheeltime and sitIdleSent. The second write is a no-op. GetBalance declares `float time`, waits 0.01 seconds, adds Time.deltaTime to `time`, and never uses it. The hand-id handling compares `handid` against `"0".Trim()` and assigns `m_sHandID = "0".Trim()`. Trimming a literal with no whitespace returns the same "0", so plain "0" is equivalent. In the max-bet loop, `0 + temp.GetInt(maxbetlimit)` is just the int converted to double, so dropping the `0 +` keeps the implicit widening and the `(amt + amt) > maxbet` comparison unchanged.

I'm removing these rather than restructuring anything else. The sibling classes (the mini-timer and ER variants) share the same copies of these redundancies, and they get the same treatment so the variants stay textually aligned. I leave the `handslist.Contains(m_sHandID.Trim())` call alone because it operates on a runtime string. Edge cases are nil: string equality against "0" is ordinal either way, and the int-to-double conversion is exact. Nothing new needs testing. Existing behaviour to keep pinned is that hand id "0" leads to the "-----" path, that a repeated id triggers reconnect, and that the max-bet flag trips exactly when double the amount exceeds the limit.